Changing options while a notebook window is open goes wrong today. After accepting Options, the window should list any new notebook and its sections and offer the saved keywords and random table. It should also keep showing the same notebook filter and page as before. The page must not be changed or marked as unsaved just because Options was used. At the moment, applying Options disturbs what the open window is showing and editing.

When Options is accepted, the dialog saves the layout and user info. It then walks the MDI children: it stores each child's Notebook and Section, calls update_RefreshTableOfContentsComboBoxes, puts Notebook and Section back, and calls RefreshIfAlreadyOpen. That only covers the filter. The refill in MdiMainForm's override rebuilds comboNotebookEdit, comboSubtypeEdit and comboDevice, so their text is lost or reset. Putting it back by hand probably fires their change handlers, which write into the current page and leave the window looking edited. RefreshIfAlreadyOpen on top of that reloads the page for no good reason.

I want the window to restore itself instead of the dialog guessing what to save. Right after the base call in the override I capture Notebook, Section and the three edit-combo texts. After refilling, I set the combo texts back with GLOBAL_UpdateAfterGoingToAPage raised, which is the flag already used when moving to a page, so the handlers probably leave the page alone. Then I lower it and restore Notebook and Section. The Options loop then only needs to call update_RefreshTableOfContentsComboBoxes, and the extra save/restore and RefreshIfAlreadyOpen go away.

The test adds a page and sets the filter to "Notebook". Through the dialog's tabs it adds notebook "Novel" with section "Part 1", keywords including a blank line, and a random table name. It then checks that the edit combo lists both notebooks and the filter and combo text still read "Notebook". It also checks that the title has no "*", that picking Novel offers "Part 1", that the keyword list holds only the non-blank entries, and that UserInfo holds the random table.